The assessment import code is hard to follow because of throwaway names. The line counter is called cnt1, even though it decides which line is the file's first record and supplies the line number in every "Line N … will be ignored" message. The duplicate-assessment yes/no/yes-to-all dialog is called f5 in both methods that use it. Anyone maintaining the import logic has to trace each use to learn what these are. I want the names to say what they hold, and I want import behaviour, messages and return values to stay exactly as they are.

The import loop reads the file one line at a time with ReadLine and increments cnt1 before each read. Blank lines are counted too, so cnt1 is the physical line number. That one variable does two jobs. Its comparison with 1 marks the first record, which is where the MDS branch checks for an "A0" header and the swing bed branch checks for "A3". It is also the number printed in every rejection message, such as the one for a line that is not 1812 bytes and the one for a line that lacks a recognised two-character prefix. The name cnt1 says none of this, and the comment above the increment has to explain it. Calling it linecnt states its purpose, and the comment can keep its point about counting blank lines under the new name.

The dialog variable has the same problem. Both duplicate-check methods create one FuYesToAllMsgBox at the top, labelled with the comment "Used to controll yes all option for duplicate assessments". They later put a message into its tbxImportDupAssessment box, call ShowDialog, and branch on retAction being "CONTINUE_ALL" or "CONTINUE". Nothing about f5 says it is a dialog, let alone the duplicate prompt. I will rename it dupAssessmentBox in both methods. That covers the 1812-character 1.x path, which has a branch for the special reason code and a branch for the PPS scheduled code, and the 3.0 path, which reports the item subset code and the OBRA and PPS types.

I am deliberately not restructuring anything here. I could pull the duplicate prompt into a shared helper, or derive the first-record flag some other way, but either would change behaviour I have not been asked to touch. The counter has to count exactly as it does now, including blank lines, or the line numbers users see would shift. The same goes for the first-record test on the value 1. The dialog object also has to stay a single instance per call, and the early returns of "CONTINUE_ALL" and "CONTINUE" must stay as they are. In the same spirit, the extra parentheses around the Substring call in the asterisk-to-blank loop can go, since that is purely cosmetic.

Because this is a rename, the edge cases are about completeness. I must not miss any use of cnt1. It appears in both first-record checks, in the two 1812-length messages, in the SWB fallthrough message and in the prefix message. If I missed one, the build would fail outright rather than drift silently, which is some comfort. I also need to make sure the new names do not collide with anything already in scope in these methods.

The same tidying probably applies across the module set: leftover double semicolons, write-only locals and placeholder names like test or dmyvar. I will handle those where they live as part of this cleanup pass, without changing any logic. I also want to check that the data-model comments describing the Loc_aa fields match how the message strings here use them. These messages label Loc_aa1c as the last name and Loc_aa3 as the birth date.

A test should show that nothing observable changed. Import a file that contains a blank line followed by a bad-length line, and the message should still report the physical line number. A first line without the expected header should still take the same path for both MDS and swing bed imports. A duplicate assessment should still show the prompt, and choosing yes-to-all should return "CONTINUE_ALL" to the caller while plain continue returns "CONTINUE".